The payment form no longer builds against the current BLL and Model libraries. Those libraries now differ in several ways: how payment lines are recorded, how the bill is generated, how enums are exposed, the Douyin coupon dialog's constructor, the customer-display types, and the background-action helper's parameters. The form needs to compile and behave as before against them. Every payment path must still work: coupon, Douyin coupon, stored-value card, online pay and refund, and mixed membership payment. The customer display must still show the amount due, and the Douyin coupon dialog should get the current member and user.

Right now the payment form calls `Td_Pos_SkBLL().Update` in many places, passing the bill number and the amount already collected as `out` arguments (`dh`, `dh_pay`, `dh_temp`, `yishou`). It builds the bill through `BillController().Process(ht, ref this._lines, out this._head, out this._body)`. It imports `Model.Enums` as a namespace and sends the amount due to the customer display with `CustomerDispiayType.CustomerDispiayType_JE`. Several background actions pass `isExceptionMsgBox`. The Douyin coupon dialog is opened with only `_head` and `_lines`. None of this lines up with the libraries the UI now builds against, so the form fails to compile.

The cause is that the libraries are shaped differently from what this form expects. `Update` and `Process` take those arguments by `ref`. `Model.Enums` is a type with nested enums, so it has to be imported with `using static`, the way the sibling forms do. The display type names the amount-due value `Total`. I can see that other forms already switch their display calls to `Total`, `Change` and `Recive`, and their message boxes to `single_button`. The action wrapper probably no longer takes `isExceptionMsgBox`, so I drop that named argument at every call site here. `FrmDouyinCoupon` wants `_member` and `_user` as well.

I could add `out` overloads in the BLL to keep the form untouched. But the other UI forms are moving to `ref`, and two signatures for the same booking logic would invite drift. So I follow the library at each call site.

Switching to `ref` has edge cases. A `ref` argument must be definitely assigned before the call. `dh_pay` is initialised to `string.Empty` in the coupon paths. I still need to confirm that `dh`, `dh_temp` and `yishou` are initialised wherever they are declared, or the compiler will reject them. `ref` also means `Update` may read the incoming value. Under `out`, it was guaranteed to overwrite. I should check that `Update` still assigns both outputs on every path and does not act on a stale value left from an earlier call in the same method. The same goes for `Process` with `ref this._head` and `ref this._body`. Those fields already hold the previous bill when regeneration runs, so I want `Process` to replace them rather than merge into them.

Dropping `isExceptionMsgBox` needs care. The outer action in the coupon flow passed `false` and the inner one passed `true`, and both will now get whatever the wrapper does by default. I need to look at that default. If exceptions now always raise a message box, or never do, the user-visible behaviour of the coupon, member-binding and stored-value balance actions may change. I'd rather know than find out at the till.

Beyond compiling, a test should pin down a few things. Each payment path should still record a collection line and return a bill number and collected amount matching the old behaviour. That covers coupon, Douyin coupon, stored-value card, online pay and refund, and membership stored value. Regenerating the bill after a discount should still refresh `_head` and `_body`. The customer display should receive the rounded amount due under the total type. The Douyin coupon dialog should receive the active member, or null when no member is bound, together with the logged-in user.